The broker servers test class claims, in its header, to cover both the admin pages and "the list and validation rules they rest on". Besides the component tests it calls the broker servers client directly to check create/update validation and list paging, sorting and search. That mixes two kinds of test in a class meant for pages, and the same mix appears in the trade account, plan and withdrawal test classes. The page test classes should hold only page tests, with headers that say so, while the rule checks are covered at a level that suits them.

Right now the class holds component tests for the broker server list, its new, edit and delete dialogs, and the lookup that the trade-account pages open. At the end it has two facts that render nothing. One sends a CreateBrokerServerCommand with a blank Title and no platform and expects a 400 with validation errors for Title and Type. It then sends an UpdateBrokerServerCommand with empty Title and Address and checks that the stored title is unchanged. The other seeds three servers under a unique tag and pages through GetBrokerServers with two rows per page under "Title Descending". It also checks that a search narrows the list to the MT5 one. Neither test needs a rendered page.

Those are rules about the API and its handlers, not about the admin page. Keeping them here blurs what a failure in this class means and makes the class slower to read. The sibling classes for trade accounts, plans and withdrawals have the same split, so I am clearing them together to keep the suites consistent. I could keep the tests and only reword the header. That leaves the mix in place, so I am taking the facts out instead and keeping the header true. I still need to confirm these rules are covered at the API or handler level before I drop them here. If they are not, that coverage has to be added, not lost.

Once the two facts are gone, the usings for the CreateBrokerServer command and the GetBrokerServers query have nothing left to serve. I will delete them. The UpdateBrokerServer using stays, since the edit dialog tests probably still build or inspect that command. I will check that before compiling so I don't leave a dangling import either way. Helpers such as SeedServer, Unique and InStore are still used by the remaining tests, for example the lookup test that seeds a server and reads its Id back. They stay.

The header comment loses its second clause and ends at "the lookup the trade-account pages open." The other classes get the same trim. For trade accounts that means dropping the client property, several command and query usings and the SignalR client import that only the rule tests used. For plans it means dropping the Common and consumers usings and DependencyInjection. For withdrawals it means dropping the admin client property and its tests. Withdrawals keeps the request-without-account-or-amount check and the reload after a failed load, so its header still names those.

No new test is called for here. The page tests left in each class should pass unchanged. The real check is that the build stays clean with no unused or missing usings, and that the validation and paging rules these facts pinned down are still asserted elsewhere in the project.